The area tests each register their own builder for the Tutorial scene, and sometimes the Menu scene, right after starting the game. Each test sees a slightly different world, and the setup is copied everywhere. The tests should rely on one shared scene setup instead.

In this file, two tests call Engine.RegisterScene(Scenes.Tutorial, () => Scenes.BuildTowerScene()) right after StartGame(). One is the tower setup that branches on tutorialDone; the other is the guest login test that waits for the LoginWindow in the menu. Other area tests do the same with their own variants, such as AddTowerH or AddTowerG around BuildTowerScene, or a Menu built from AddMenuC, AddMenuD and AddMenuH. Registering after StartGame also means the builder only matters if the scene has not been loaded yet, which is fragile.

I want these per-test overrides gone, so every area runs against the same combined Tutorial and Menu scenes. That probably means the shared harness or the scene registry has to register the full scene set, and I still need to check that. I am not patching each override to add the missing pieces. In this file, I drop both calls and keep the rest of each test as is. A test should pin down that a tutorial-done start still reaches Scenes.Menu, and that the guest button still appears and leads to GameserverManager.IsAuthenticated.